The shop storage loses track of how much it can hold. Whenever toys or parts leave, the code lowers the capacity limit itself, by amounts that do not always match what actually left. A technology change then resets the limit to the full value. The on-screen storage counter is not refreshed when stock moves. Other code cannot tell when a storage is full or what free stock it holds, and cannot hand it new resources. Capacity should depend only on the storage technology level, and the counter should stay accurate. A unit given to the hero must never be handed out twice.

Today `currentCapacity` does two jobs. `SetCapacity` computes it as `storageCapacity` times the storage tech level. Every give path then also lowers it. The toy hand-out decrements it by one, the head path subtracts two, the multi-part path subtracts five, and two other take paths decrement by one. `HaveFreeSpace` therefore compares a shrinking limit against the live unit count. The existing comments admit the five is subtracted no matter how many of the three parts really left. When `ChangeTechReaction` runs again, the limit jumps back to full. The number means neither "how many I can hold" nor "how many are left".

The fix is to stop treating capacity as a counter. It stays a pure function of tech level, and free space comes from the units themselves. I am removing every manual decrement rather than trying to make each one match the units that actually leave. Keeping them in sync would mean auditing every branch of the part-taking logic, and that logic already drifts. Where stock changes, I call one `RefreshViewer`, which passes `currentCapacity` and per-type free counts to `storageViewer.ShowStorage`.

Those counts come from a new `CurrentResources` map. It covers each distinct configured type and counts the units of that type that are not marked used. Alongside it I expose `IsFilled`, as the negation of `HaveFreeSpace`, the storage type, and a `StorageFilled` event. Code outside the class can then react to a full storage without polling.

For the intake side, I add a method that takes a `ResourceMover` into a fresh unit of its type. If the storage has no free space, it refuses the resource and deactivates it. After accepting, it raises the filled event once `IsFilled` becomes true. This exposes a latent bug in `ReservedPosition`: with `_isNew` set, it returns the first unit of the type rather than the one it just created. Callers would then put a resource into an older unit. I am making it return the unit just added. The give paths already start `TakeResourceCoroutine` and rely on `tmpUnit`, so I am writing that coroutine in this class. It bails out if the unit is null or already used, and marks the unit used before anything else. That way a second start in the same frame cannot hand it out again. It then flies the resource to `heroResPosition` and waits for it to land. Only after landing does it credit the hero storage, destroy the resource and the unit, and refresh the viewer.

The surrounding renames need to follow as well. `PlayerResource` becomes `ResourceMover`, and its type is read through `CurrentType`. `ReturnSpot()` becomes `Spot()`. The tutorial and tech subscriptions move from static events to `tutorialSystem.StartTutorialStepAction` and `Player.ChangeTechAction`, in both `OnEnable` and `OnDisable`. Several private helpers have no callers: `TakeResourcesFromTargetInShop`, `TakeResourcesFromTargetInAssembly`, `PrepareStorage`, `SpawnResources` and `ShowViewer`. I am leaving them in place with notes explaining why they are dead. `ShowViewer` in particular would hide the very viewer I now update.

Tests should pin several things. Capacity should equal `storageCapacity` times the tech level, and it should not shrink as units are given out. A full storage should refuse and hide an incoming resource, and the filled event should fire when the last slot is taken. `CurrentResources` should exclude used units and count per type. A new reserved unit should be the one returned. Starting the take coroutine twice on the same unit should credit the hero only once, and only after the resource lands.